Upgrading a skill raises it by its current level rather than by one. Upgrading a level-3 skill, for example, jumps it to level 6. Each paid upgrade, which costs cards and gold, should raise the skill exactly one level, so progression and costs stay sensible.

The upgrade handler first checks that the player has at least nFloat_1 skill cards for a.m_nSN and at least nFloat gold. It then calls AddSkillLvUp(a.m_nSN, m_aCurSelectSkill.nLv), subtracts the cards and gold, and saves. The second argument appears to be an increment, not a target level, so passing the current nLv adds the whole current level each time. From level 1 that happens to give the right result. From any higher level it overshoots, and since the costs are probably computed from the current level, later upgrades come out wrong too. The fix is to pass 1. I still need to look at AddSkillLvUp to confirm the argument really is a delta. If it were an absolute level, nLv + 1 would be the right value instead.

The file's Com.Game.Data using looks unneeded now that GameData is a global type, so I drop it. A test should start a skill at level 3 with enough cards and gold, upgrade it once, and check that it reaches level 4 with exactly nFloat_1 cards and nFloat gold taken.